Moving a face along a hooked edge or axis does nothing whenever a direct move transform is active, i.e. not the identity. No move-face operation is produced in that case, yet the hooked axis and offset are still recorded. The move should happen regardless of the direct transform, so that edge- and axis-driven face moves work consistently.

When the hooked axis is an EdgeInstance or AxisInstance, the branch resolves the remote axis producer from axis.getTarget(). It only calls getFactory().newMoveFaceOperation(array, moveType, remoteAxisProducerXYZ2, offset) when directMoveTransform.isIdentity() holds. It then unconditionally sets hookedAxis, clears hookedPlane and stores hookedMoveOffset. So for any non-identity transform, result stays at whatever it was before, probably null. The hook state still says an axis move was set up. That mismatch is the bug. The identity check doesn't seem to belong here, since the operation is built from the axis and offset, not from the transform.

I'll drop the guard so the operation is always created in this branch. Adding an else that builds something from directMoveTransform is the other option the code suggests, but nothing here uses the transform to build an operation. I still need to check whether a non-identity directMoveTransform is applied elsewhere, because that could double the movement. A test should hook an edge, set a non-identity direct transform, and check that result is non-null and moves the face by offset along the axis.